Localized strings are looked up through a helper named TalsaRix, which is an opaque name that tells nobody reading the code what it does. The codebase should go through a clearly named localization entry point throughout, so the intent of each lookup is obvious.

In this tab item, the description refresh sets the tooltip to "Loading_dots" while Workspace.DatabaseSv.database is null. Otherwise it formats "Tooltip_workspace_tab_header" with the database version, Conn.Name and DatabaseName, and then raises OnPropertyChanged for Description. Both lookups go through TalsaRix.Localized. The behaviour is fine. What I want fixed is the name: it is unclear, and it appears in many files, including the metrics and diagram tab items, the workspace control, theme rows and the connection sources pane.

I am renaming the call sites to Localizer.Localized with the same string keys and arguments, so the output does not change. An alias or a wrapper kept beside the old name would leave two spellings in use, so I am changing every call site and not layering a new name over the old one. I still need to check the definition of the helper and any XAML or other references to it. No behaviour changes, so a build, plus a check that the loading text and the formatted tooltip still show, covers it.